The window tests for Parameterize, Calibration and Configuration each carry their own copy of the same setup. Each one creates the host and form, opens the view by its menu function, tears everything down, and clicks the header bar, the bottom buttons and the navigation tree. The copies have begun to drift apart in names and in details, such as which test hooks are reset afterwards. I want the Parameterize tests to use the same shared way of opening, driving and closing a view as the other window tests. The test bodies should still check the same behaviour.

Today the Parameterize test class implements IDisposable itself. It builds a Host and an 800 by 700 Form and opens the "Parameterize" view in its constructor. Its Dispose disposes the host and form, clears Dlg.TestAnswer, resets DTMPrintView.SuppressPreview and closes any help window. It also has private helpers. Find looks up a control by name at any depth. Header clicks a header-bar item and pumps events. Press takes "Button1"/"Button2"/"Button3" strings. Choose picks a combo entry by text. Navigate sends a synthetic OnMouseUp through reflection to a node of "radTreeView1". The Calibration and Configuration tests carry near-identical code with small differences. Calibration passes buttons as integers and its header accessor is a property. Configuration has its own Open method. None of them resets ComDlg.TestFileName.

I am pulling this into a shared abstract ViewTest base class. It holds the host, the form with an optional size, the list of finished sequences and the view field. It offers a virtual Dispose that also resets ComDlg.TestFileName, plus OpenView, Find, Part, HeaderBar and the other driving helpers. The Calibration and Configuration tests move onto it as well. So in this class the constructor shrinks to setting the "No" dialog answer, connecting and calling OpenView("Parameterize"). The ordering still works because the base constructor runs first and only creates the host and form and hooks SequenceFinished.

The call sites change shape to match the shared helpers, not the old local ones. Buttons become Press(1), Press(2) and Press(3), matching Calibration's integer form, and Choose becomes Pick. Navigate becomes ClickNode. Calibration overrides a Tree property to point at tvwCalibrationTree, so the base default is probably the "radTreeView1" tree that Parameterize used. I still need to confirm that this default is right for this window. Header now returns the item and the test calls PerformClick on it. I need to check whether the base helper, or the callers, still pump Application.DoEvents after the click. The upload assertion on txtContrast1 and the print assertion depend on the view having processed the click.

I considered keeping the local helpers and only sharing setup and teardown. That would leave two spellings of the same action, which is the drift I want to end. A shared base with protected helpers is the form the other two classes already point toward. A composition-style fixture would force every call through an extra object for no gain.

Some things stay local because only this class uses them. The Closed property checks that the view is gone from _host.Views. TypeInto sets a text field. The About click at the end still reaches the header bar through Find<DTGHeaderBar>("dtgHeaderBar1") directly. Using and other declarations that become unused (System, System.Reflection, Frame) go away. One edge case is that Dispose now also clears ComDlg.TestFileName. That is harmless here and closes a leak between tests elsewhere. Configuration overrides Dispose to answer "No" before the base teardown, and this class needs no override since its answer is already "No".

No behaviour of the product changes, so the existing facts are the check. They should keep passing unchanged in substance. The display-mode downloads and field enabling must still hold, along with the alarm-field visibility, OK committing and closing, and Cancel discarding. The upload/download sequence log, print lines and help context id 1045 must also stay the same. If any of them fail after the switch, the cause is most likely a difference in how a shared helper pumps events or finds its control, and that is what I should examine.